The shared reception DTOs don't carry all the data the server controllers read and write. Creating a reception, listing receptions, viewing reception detail and listing lot/serial stock each need fields these classes lack. Examples are the warehouse, the supplier or customer, the receiving and authorizing users, line index, lot or serial and unit-of-measure ids, serial lists, cost price, and summary fields such as composite consecutive, invoice and control numbers, totals and last update. Until the shared contract has them, the controllers can't bind or return that information and the server won't build against these types.

Right now CrearRecepcionDTO carries only the receipt package id, the purchase order id and the Lineas list (plus earlier fields). CrearRecepcionLineaDTO has tracking type, code and expiry date. RecepcionResumenDTO stops at names like ContenedorNombre, AlmacenNombre and Cancelada. RecepcionDetalleDTO has comments, the cancel flag and detail lines. LoteSerialResumenDTO ends at container and quantity. The server controllers probably assign and read properties these classes don't have, such as AlmacenId, UsuarioId, LoteSerialId, Series, PrecioCosto, ConsecutivoCompuesto, NumeroFactura and CantidadDisponible. That is the gap I need to close.

I'll extend the existing shared DTOs with plain auto-properties and leave the controllers alone. The client and the server already exchange these types, so a second set of server-only classes would mean duplicate mapping. I'll mark each block with a short comment saying the fields are used by the server controllers. The other shared DTO files are getting the same treatment, so this follows the pattern. I'm not renaming or removing anything existing, so current client code keeps compiling. Some new names overlap in meaning with older ones, for example AlmacenId next to AlmacenNombre, and ProveedorClienteId in the summary next to ClienteProveedorId in the create DTO. I keep whatever names the controllers use rather than normalizing them, because renaming would ripple into the server code.

On nullability, I'll make ids nullable Guids and text fields nullable strings, so old clients posting JSON without them still deserialize. The exceptions are TransaccionArticuloId in the summary, which is non-nullable because a summary row always belongs to a transaction, and LineaIndex as an int. Quantities and costs are non-nullable decimals, defaulting to zero. Series is a nullable list with no initializer, so the controller has to handle null there. ReceptorUsuarioId and AutorizadorUsuarioId are strings, which probably matches the identity user key type, while UsuarioId is a Guid. The controllers still need a look to confirm which one they expect.

Once the properties exist I need to rebuild the server project and check that every controller reference resolves. I also need to check that client pages deserializing these DTOs don't trip on extra JSON fields. System.Text.Json ignores unknown members by default, so mixed client and server versions should be fine.

A test should round-trip each DTO through JSON and check that the new fields survive. It should also check that a payload missing them deserializes with nulls and zeros, with Series left null and Lineas still an empty list. For the server, a reception-creation test should confirm that AlmacenId, LoteSerialId and PrecioCosto on a line actually reach the persisted transaction.